Two names in the Svea Checkout manager mislead readers. The helper that checks whether a stored transaction ID holds a given Svea order or delivery ID is named as if it detected an environment. The one-öre currency-rate tolerance is named after Swedish crown fractions. Both names should say what the code actually does, with no change in behaviour.

The helper `IsCurrentEnvironment(transactionId, orderId)` returns true only when the ID is positive and the transaction ID string parses to that same number. It has nothing to do with environments. It is also called with delivery IDs against `CaptureTransactionId`, so the `orderId` parameter name is wrong there too. I'm renaming it to `IsTransactionIdOf` with a neutral `id` parameter and leaving the body as it is. Every caller has to change: authorization checks, capture and delivery saving, the void guard, and attempt lookups. A new overload or a wrapper around the old name would leave two names for one check, so a plain rename is better.

The constant `MaxFractionalPartInSwedishCrowns` holds 0.01m. It serves as the allowed difference between the order's currency rate and the Svea rate before a note is written, and its comment already says it is the largest difference that goes unreported. `MaxUnreportedRateDifference` says that directly. Existing tests should pass without edits apart from the new names. The one-öre threshold and the strict greater-than comparison stay the same.